Cloning a DropTemplate throws when it has no user reference. Also, two templates that Equals considers equal can produce different hash codes, so hashed collections fail to match them. Cloning should work with a null reference, and equal templates should hash identically.

Right now Clone calls sUserReference.Clone() directly, so a template without a user reference throws a NullReferenceException. The summary comment even documents this as expected. A missing reference seems legitimate, so I'll use a null-conditional call and let the copy carry null. sLocation still throws when null. I'm leaving that alone and narrowing the comment to say so. GetHashCode returns base.GetHashCode(), which is identity-based. Its own comment admits that equal templates can hash differently. That breaks the Equals/GetHashCode contract for dictionaries and sets.

The comment says Equals compares location and reference, so I'll build the hash from those two fields only. I'll substitute an empty string when either is null, and combine them with XOR. I'm probably leaving slSuggestion out because Equals doesn't compare it, though I should check that. If Equals treats null and empty differently, the hashes can still collide, but that's allowed. Tests should check that cloning a template with a null reference doesn't throw, and that two separately built equal templates give the same hash and are found in a HashSet.